The POS forms, FrmMain2 among them, carry using directives for namespaces they never reference. This clutter hides each form's real dependencies and makes later refactoring harder. The wanted outcome is that every form imports only what it uses, and that behaviour does not change.

FrmMain2 imports MILELOR.Cloud.POS.Model.LocalModel, MILELOR.Cloud.POS.Pay.WeiXin and MILELOR.Cloud.POS.BLL.PosHttpClient, but probably no type in the form comes from them. The other form files have the same kind of leftover imports, for example BLL.Util, Pay.WzhfPay, Model.Response and various Print and Device subnamespaces. I want to drop these rather than fold them into a global using file or aliases. The simplest fix is to delete the stale lines. The directives that are actually used, such as MILELOR.Cloud.POS.Pay and MILELOR.Cloud.Service, stay where they are.

The risk is an extension method, or a type that resolves only through one of these imports. That is a partial class, so its designer file and its other parts still need a look before I call an import unused. There is nothing to unit test. The check is that the solution builds cleanly with no new errors or ambiguities, and that the forms behave as before.